In the offline FX setting form, after I load a settings file, pressing F2 on the Modbus address cell of a loaded I/O row should let me edit the address. That cell uses an editable drop-down rather than a plain text box, and the editor setup apparently fails on it, so the edit does not start. I want F2 to open the drop-down showing the cell's current text, with the same length limit the address columns already enforce. Without this, users cannot correct a Modbus address on an I/O setting they loaded from a file.

Today the grid's OnSetupEditor calls the base setup first. Then, for the Modbus, MNet and RegisterNo columns, it casts Editor straight to TextBox and sets MaxLength to MaxStringLength. That works only when the grid hands those columns a text box. For a Modbus cell on a loaded setting the editor is apparently a ComboBox, probably because the cell offers the known addresses as choices. The unconditional cast then throws, and the edit never opens.

The smallest fix is to keep the length rule and apply it to whichever editor is present. I will pattern-match Editor: a TextBox gets MaxLength as before, and a ComboBox gets the same MaxStringLength through its own MaxLength. I could skip the limit whenever the editor is not a TextBox. That would stop the crash, but the drop-down would then accept longer input than the text box does, so the two editors would behave differently. I could also force these columns to always use a text box, but that takes away the drop-down the cell is built to offer and is a much larger change. With the type check, any other editor type gets no limit and does not throw, and MNet and RegisterNo go through the same code path, so they benefit too if they ever get a drop-down.

The test has to follow the real user path. I will save a temporary file with one I/O entry whose ModbusAddressList holds 5. Then I open FXSettingOfflineForm and press the 読込 button, picking the file and answering the Yes and OK prompts with the existing helpers. Loading shows messages that depend on MainProcess.FunctionBehavior. If no start has run in the test process, that is null, so I will set the private static field through reflection when it is missing. This needs a using for the MaintenanceToolNet namespace.

After loading, I select row 1 in the Modbus column and raise OnKeyDown with F2 through reflection, since that method is protected. The test should pin down three things: the editor is a ComboBox, its text is "5", and its MaxLength is 10. The 10 should be MaxStringLength's value, which I still need to confirm. Checking all three shows the cast no longer breaks and the length limit still reaches the drop-down. Finally the test deletes the temporary file.